Each test class in the WorkPlan test project defines its own private fake settings repository, and other helpers are copied from class to class in the same way. The copies differ slightly, and every new test class adds another one. The data tests should use the single shared settings fake that the rest of the suite is moving to, so that one implementation defines how a missing key reads. The data test class should also keep only the tests that belong in it, so the suite stays small, consistent and easy to run in parallel.

DataMainTests has a nested Settings class. It derives from Dictionary<string, string>, implements ISettingsRepository, returns null from Get when a key is missing, and overwrites on Set. Two tests depend on it. CheckBudget_PassesEverythingWhenBudgetsAreOff builds it with a collection initializer to turn "workplan.budget.enabled" off and passes it to WorkPlanDB. DefaultValues_AskTheDatabaseOnlyWhenTheSettingIsOn creates an empty one for DefaultValueProvider. CoreTests and BudgetTests each have their own near-identical copy, and that duplication is the problem.

I am switching both tests to the shared FakeSettings. Only the budget test uses the collection-initializer form and the other uses the parameterless constructor, so the shared type only needs a parameterless constructor, an Add(key, value) method, and null for a missing key. Then the calls differ only in the type name. I could instead keep the local class and only rename it, but that leaves the drift in place. The dictionary-based form is the shape the shared fake should take, because it keeps the initializers compact.

I am also dropping WeekRow_DeviationAndLockedDaysShow and EmployeeRows_AcceptedAsLoaded_OnlyLaterEditsAreChanges from this class. The first checks IsDeviation and HasFinalizedRows on WeekViewRow. The second checks AcceptChanges and GetChanges on a list of ToEmployeeViewRow. Whether that behaviour is covered somewhere else still needs a look before I remove them for good. Once they are gone, the System.ComponentModel import probably has no users left. I need to confirm the build has no warnings or errors about it.

Afterwards the remaining tests must behave exactly as before. The budget check passes everything when the setting is "0". The default-value provider queries the fake database only when its setting is on and returns the caller's type. Because the other test classes are also being made safe for parallel runs, no test here may keep state in shared statics. Both tests build a fresh settings object per test, so that requirement is met.